The ISP admin pages for managing other administrators (add, edit, list, overview, remove) do not work end to end. The add and edit forms do not offer the fields the form's load and save code reads and writes: username, full name, email, role and, when adding, a password with confirmation. As a result, an ISP admin cannot reliably create or update another administrator from the control panel. The forms should collect and save these details, and there should be a browser-level test covering the whole lifecycle.

AdminForm in the ispadmin admins area has LoadForm and GetData methods that move administrator data in and out of the form by row id. The form probably never builds the rows those methods expect. A posted add or edit form therefore cannot carry Username, FullName, Email, Role or Password through to the engine. I will build the rows in an OnInit override so they exist before the methods run. Username is required but not editable when editing, since it is the key used by AdminName. Email uses an EmailRow. Password and its ConfirmPWRow belong only in Add mode, because editing should not force a password change.

Role needs care. UserData.Role holds an integer, 0 or 1, but a drop-down list works with string values. A small RoleRow subclass converts the bound item to a string on load and parses the selection back to an int on save, falling back to 0 when nothing is selected. The role row is added only when Globals.HasAdminRoles is true. Where roles are off, the form must still save without it, so the rest of the form should not depend on the role row being present.

The test drives everything through the browser as the default admin. It adds isp-adm1 and isp-adm2 and expects a redirect to list.aspx. It checks that both names appear in the list and that the overview shows the email. It edits isp-adm1's full name, email and role, and confirms the new full name through the engine's GetAdminUserInfo. It logs in as isp-adm1 with the password set at creation, to prove the password row was stored. Finally it removes isp-adm2 through removemsg.aspx and checks that isp-adm2 is gone from the list while isp-adm1 remains.